Two menu navigation problems need fixing. A multi-step jump to an external state, such as returning to the root after a game reset, stops after its first step and logs "menu3d not ready", leaving screens half-shown. Also, a move started just after arriving somewhere can be cut short by the previous move's delayed tween. Both should complete cleanly.

Right now InternalGotoExternalState runs as one ordinary call. It starts the first state with GotoState, which sets _isTweening, and then immediately checks _isTweening again. That flag is still true at that point whenever GotoState gets past its early return, so the method logs "menu3d not ready" and returns. The rest of the state list is never visited. That fits the reset symptom: the menu ends in the wrong state, and some state component such as the options screen probably keeps its hidden flag. I will turn the method into an IEnumerator and have both public entry points use StartCoroutine. The second check then yields each frame until the first move finishes, instead of giving up. The first guard stays a drop, using yield break, when a tween is already running on entry.

The other problem is in GotoState. A tween from the last move may have a delay and still be queued on this gameObject when a new move begins, and it then overrides the new one. Stopping iTween on the gameObject at the start of the move clears it. The tests should check three things. After a reset, the options state is not hidden. The warning never shows up in the logs. A click right after arriving, then Return, then another click, still ends with options/btnSound enabled.